The admin query-builder test checks that a built SQL statement runs and can be saved as a named program. It does not check what happens when someone types a statement containing a refused keyword such as a delete. The test should prove that such a statement is rejected without being run. It should also compare the saved SQL without breaking over surrounding whitespace or line endings.

Today the test reads the generated `sqlTextBox` value, checks that it starts with "select " and mentions `vi_houseDetail`, runs it through menu item 3, and saves it through menu item 5. It then compares the stored `program.sql` against the built text after stripping only `\r` from both sides. That comparison is brittle: leading or trailing whitespace or newlines in the textbox or in the stored value would make it fail. The `StartsWith("select ")` check has the same weakness with leading whitespace. Trimming the value once when it is read, and trimming the stored value before comparing, covers both cases. Trimming probably also removes the trailing `\r` that the old replace handled, though a `\r` inside the text would now matter.

The bigger gap is the refusal path. Posting "delete from program" with menu item 3 should hit the page's keyword check. That check shows a server-side message box, which in the test host probably surfaces as a 500 error page rather than rendered HTML. So I assert on status 500. That alone doesn't prove nothing ran, so I also take a `SELECT COUNT(*) FROM program` before and after and require the counts to match. Deleting from the same table the test later saves into keeps the check meaningful. The later unnamed and named saves still post back from `run`, not from the error response, so the rest of the flow is unaffected.